The local flag in the printer read routine has the vague name IsFlags. It is hard to tell that it records whether this method opened the port and so must close it. Give it a name that says what it tracks, with no change in behaviour.

The read routine keeps a local bool that starts false. It is set to true only when printer.IsPortOpen is false and the method calls printer.OpenPort() itself. In the finally block it decides whether printer.ClosePort() runs. So a port that was already open when the method started is left open, and one the method opened is closed again. The name IsFlags says none of this. I want a name that states the rule: close only what this call opened.

IsOpenedHere fits that rule. I keep the logic, the try/finally nesting and the read buffer exactly as they are. The flag is local, so renaming its declaration, its assignment and the check in finally is the whole edit, and no callers are affected. This matches the rename of l1 to fontType in the settings form. A test needs no new assertions, but existing behaviour should still hold: a port opened by the method is closed afterwards, and an already-open port stays open.